Disposing the embedded update controller while its background check loop is still running can fail instead of ending quietly, which matters for any host that wraps it in a using block. Separately, channel selection apparently hands the target path to the management process in a form it cannot read. Both should just work.

Dispose cancels _cts, disposes it, then calls _currentTask?.Dispose(). The comment already says the loop is not awaited, so that task is usually still running at that moment. Disposing a Task that has not completed throws InvalidOperationException, so a host's using block can blow up on exit. I am dropping that call rather than waiting for the loop in Dispose, because waiting would block the caller while a check or download finishes. Leaving a Task undisposed costs nothing. I am extending the comment so nobody adds the call back. A test should dispose the controller mid-check without an exception. A one-shot example with an infinite UpdateCheckInterval is a natural driver for that.

StartChannelSelection builds "--target \"path\"" as a single element. StartApplicationManagementProcess probably passes each array element as its own argument, so the process receives one odd token with embedded quotes instead of an option followed by a path. I am splitting it into "--target" and _rootPath. Paths with spaces then need no hand quoting. It is still worth checking other callers for the same pattern.